The seed data creates a second user account whose password is an empty string, so that user can be seeded with no usable credential. Every seeded user should get a real placeholder password that deployment can replace, and the seed tests should catch any seeded user left without one.

The seed data in the identity business layer already gives the bootstrap administrator a placeholder password, "<BOOTSTRAP_PASSWORD>". One of the other seeded users, the one with Email "noreply@corp.example" and Type UserConstants.IsUser, still has Password set to "". I'll give that user its own placeholder, "<ADMIN1_PASSWORD>", so it follows the same pattern as the bootstrap account. That keeps it consistent and is easy to replace at deploy time. I'm not inventing a new default value.

The test in SeedDataHandlerTests checks only the bootstrap user's hash. It should also cover every seeded user, so that an empty password cannot slip back in. Stored passwords are HMACs with a per-user salt, so comparing Password with "" would miss the case. I'll use Assert.All over the users and assert that each Password differs from Utils.PasswordGenerateHmac(string.Empty, x.PasswordSalt). The existing count assertions stay as they are.